The partial pieces of the RhapsodyDirectMetadataAxisAdapterService SOAP proxy do not build together. In this piece, the class-level attributes repeat ones that the class already carries, and the async completion callbacks raise their events through names that do not match how those events are declared. Six operations are affected: getLiteTrack, getRightsDescription, getRightsFlagsKey, getImageCategories, getVersionString and getGenre. The proxy needs to compile again. Code that subscribes to any of these `…Completed` events must get its handler called with the result, error, cancel flag and user state when the call finishes, and nothing should happen when no handler is attached.

This piece of the partial class opens with a block of attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding for "RhapsodyDirectMetadataSoapBinding", and five SoapInclude entries. The piece in the .Designer.cs file carries the same attributes. When a partial class declares an attribute in two places, the compiler merges the lists, and a single-use attribute such as GeneratedCode or DebuggerStepThrough then appears twice and is rejected. Even the attributes that allow repeats would just be duplicated for no gain. I want one declaration. The Designer piece is the natural owner, so I drop the block here and leave a one-line comment saying where the attributes live. That way nobody re-adds them to this piece.

The second problem is in the `On…OperationCompleted` callbacks. Each one checks `this.getLiteTrackCompleted != null` (and the same for the other five) and then calls it like a delegate. That only works if the event is field-like and declared in this same class. Here the events are probably declared elsewhere with explicit add and remove accessors over a private delegate field. C# does not let you test or invoke such an event by its name, only add to or remove from it. The call has to go through the backing field, which by the project's convention appears to be named `<operation>CompletedEventHandlerDelegate`. I still need to confirm that those six fields exist with exactly those names and delegate types before I rely on them.

The code suggests two other fixes. I could turn the six events back into field-like events so the existing names work. That would mean changing the declarations in another piece, and the explicit accessors may be there on purpose. I could also move the attributes into this file and strip them from the Designer piece. Both fixes move more code than needed and work against the generated layout, so I keep the declarations as they are and fix the call sites. Other pieces of this class need the same kind of repair in the opposite direction. Some callbacks test and invoke short, unclear fields like `el`, `em`, `br` and `bs`, while their events, such as getImagesForArtistCompleted, are probably plain field-like events that can be invoked by name. The getAlbums, getArtists, getPlaylists and getStations callbacks follow the same backing-field pattern as here. I need to check each operation's declaration rather than apply one rule to all of them.

The behaviour inside each callback must not change. The arg is still cast to InvokeCompletedEventArgs, and Results, Error, Cancelled and UserState are passed unchanged into the typed event args. Subscribers keep checking Error and Cancelled before they read the result. With no handler attached, the null check still skips the call, so the result and any error are dropped silently, as before. The Begin… methods, such as BegingetLiteTrack, are untouched.

The public surface should stay exactly the same. Callers still subscribe with `proxy.getLiteTrackCompleted += …`, so no client code needs editing. The only thing that changes is how the proxy raises the event internally.

A test should first pin down that the assembly builds with the attributes applied once. One way is to reflect over the class and assert that GeneratedCode and WebServiceBinding each appear a single time. For each of the six operations, a test should attach a handler, drive the matching `On…OperationCompleted` callback with a prepared InvokeCompletedEventArgs, and check that the handler fires once and gets the same sender, Error, Cancelled and UserState. A second case with no handler attached should show the callback returns without throwing.